The Exchange backup method adviser no longer builds against the shared types it uses. The force-full-backup setting's members are named misleadingly: the member that means "always take a full backup" is called None, and the one that means "never force a full backup" is called Incremental. The plug-in backup method members and the diagnostics reporting call have also changed shape. The adviser should compile against the current names and signature and should choose exactly the same backup methods as it does today, so Exchange backups behave the same for users.

Today AdviseExchangeElementBackupMethod reads the element's ESE backup info and the Exchange backend and picks a method. If the storage group uses circular logging and the forced setting is anything other than ForceFullBackupType.None, it forces a full backup and writes the EXCH_CIRCULAR_LOGGING warning to the event log. Otherwise, None forces a full backup and Incremental forces an incremental one. Any other value falls through to the common adviser, which works from the resource file. Afterwards, a Full method on a database whose logs are not truncated becomes CopyBackup. AdviseOnMethod then walks the store elements and lifts each storage group's method to CopyBackup or Full when a database differs from it.

The problem is naming. "None" is the value that always forces a full backup, and it is also the default in the resource model, while "Incremental" is the value that never forces one. The shared enum now calls these Always and Never. PluginBackupMethod has also moved to upper-case members: FULL, COPY and DIFFERENTIAL. ReportDiagnosticsInfo now takes a message string after the object array. As things stand, this file references members and an overload that probably no longer exist, so it fails to build.

I am keeping this a mechanical rename, not a rework of the logic. Every comparison maps one-to-one: None becomes Always, Incremental becomes Never, Full becomes FULL and CopyBackup becomes COPY. The circular-logging check therefore becomes "not Always". Its effect is unchanged: with circular logging, Never or any fall-through value still gives a full backup with a warning, and Always still gives a full backup with no warning. I could have tidied the branching while I was here, but that would mix a behaviour question into a build fix. The comment above the check still speaks of "None", so I should reword it to match the new name. For the diagnostics calls I pass string.Empty, because these verbose traces carried no message before. The using for ResourceModel.Common is no longer needed, and I drop it.

The other names stay as they are: BackupMethodBase.PluginBackupMethodFull and PluginBackupMethodIncremental, and the ResourceFileType.PluginExchange passed to the common adviser. Continuous and Log in PluginBackupMethod are probably unchanged as well, since the resource model still maps them under those names. The resource model's setter also needs its cases and its default field value moved to the new names, which belongs with this work. Other callers of ForceFullBackupType, PluginBackupMethod and the diagnostics overload still need a look so that nothing else references the old members.

Edge cases come down to keeping the mapping exact. The default force setting must still mean "always full", now under Always, so an existing task behaves the same. Persisted settings need a check too: if the enum is stored by name anywhere, loading old values under the new names could fail or fall back, and that still needs confirming.

A test should pin down the whole decision table. Always gives full, Never gives incremental, and any other value defers to the common adviser. With circular logging, every setting gives full, and the warning appears for every setting except Always. FULL with TruncateLogs false becomes COPY. In AdviseOnMethod, a storage group takes on COPY or FULL from a database that differs from it.